Trace output sent through a TraceSourceLog's trace source ends up in the log, but that trace source is created in the constructor and never kept, so callers cannot get at it to send output through. Callers need a way to reach that exact source so their traces land in the log.

Right now the TraceSourceLog constructor creates a TraceSource named after sourceName, sets its switch to SourceLevels.All, and adds a MyTraceListener that points back at the log. Then it drops the local reference. The listener is what routes output into the log, so only code holding that particular TraceSource instance gets routed. Nothing keeps the instance, so nobody can reach it. The comment even says the source is not stored. Building a separate TraceSource with the same name would probably not share the listener, so that route is not a dependable workaround.

I'll keep the instance the constructor builds in a public TraceSource property with a private setter. Callers can then trace straight through it, and it can't be swapped out later. Switch level, listener and CallerLoggingOptions.None stay exactly as they are. The other copy of this class needs the same change, and its constructor doc comment needs updating. A test should trace an Information event through log.TraceSource and check that the message shows up in a listener attached to the log.